Two UI test classes each carry their own private copies of the X11/XTest P/Invoke declarations and helpers for driving the mouse under Xvfb. The ribbon toolbar test has its own click helper with an inline message pump. The tooltip test has its own pointer-move and pump helpers. The bindings and the pumping logic are duplicated and can drift apart. They should live in one place, so any test can move the pointer, click and pump messages the same way.

Right now the ribbon test class declares XOpenDisplay, XCloseDisplay and XTestFakeButtonEvent itself. Its ClickOnScreen sets Cursor.Position, presses and releases button 1 with a delay of 100, closes the display, and then runs Application.DoEvents with a 5 ms sleep until 500 ms have passed, written as a for loop over a Stopwatch. The tooltip test declares its own XOpenDisplay/XCloseDisplay plus XTestFakeMotionEvent. It has a MovePointer that pumps for 200 ms and a separate PumpFor with the same DoEvents-and-sleep loop. That is two copies of the libX11 bindings and two copies of the pump, differing only in form.

I'm pulling all of it into one internal static class, XInput, in its own file. It has public MovePointer, Click and PumpFor methods, and Click and MovePointer call PumpFor instead of inlining the loop. I prefer this to a shared base class for the tests: the helpers are stateless, and a static class doesn't force any inheritance on the test classes. Behaviour must stay the same. Click still warps the cursor through Cursor.Position, sends the press and release with the same delays, and pumps for 500 ms. MovePointer still moves to screen -1 with delay 0 and pumps for 200 ms.

In this file, the call site becomes XInput.Click. The DllImports go, and the now-unused System.Runtime.InteropServices using goes too. The tooltip test switches to XInput.MovePointer and XInput.PumpFor and drops its private copies and its InteropServices using. Whether its System.Diagnostics using is still needed there is worth a look. No new test is needed. The existing toolbar-click assertion, StartPageIdx equal to 1, and the tooltip's single popup count already check that the shared helpers still deliver real input.